The snake movement update in GameMode sets several local variables that are never read afterward: a copy of the previous move direction, the head's previous rotation, and per-segment old position and rotation. They produce unused-variable compiler warnings and clutter a frame-critical loop. The wanted outcome is a warning-free movement routine that behaves exactly as it does now.

In the snake update method, `lastMoveDir` is built as a new two-element int array from `moveDir` at the top. `oldRot` reads `snake[0].rotPrevY`. Inside the body loop over `i` from 1 to `snakeLen`, each pass writes `oldOtherPos` from `snake[i].transform.position` and `oldOtherRot` from `snake[i].transform.eulerAngles.y`. As far as the method's lines go, none of these values is used for anything. The array also means a small heap allocation on every call. Other files get the same kind of cleanup, for example an unused counter read in `Popup`, so this is part of a warning sweep across the project.

I am deleting the declarations and assignments outright. Suppressing the warnings or prefixing the names with an underscore would leave dead reads in place. The property reads have no side effects, so no behaviour depends on them. I am keeping the "Rotation for SnakeHead" comment, since it still labels the `nextRot` logic. Before deleting, I need to check with a search inside the method that no later use exists, because the middle part is long. There is nothing new to test. The requirement is that the method compiles without these warnings and that head and segment movement and rotation stay the same in normal and crazy mode.